The playlist time/date converter shows wrong output in two cases. With no hour value, cultures that use 24-hour patterns still show a real hour instead of the blank placeholder. A date pattern reduced to a single letter, like "d" or "M", prints a whole date instead of just the day or month. Both should render correctly in every culture.

When hours is -1, the converter blanks the hour part of timePattern by replacing "hh" and "h" with "__" and dropping "tt". That only covers 12-hour patterns. Cultures whose pattern uses "HH" or "H" keep their hour specifier, so a real hour is formatted where the placeholder belongs. I'll add the same replacements for the uppercase forms, doing "HH" before "H". If "H" went first, "HH" would turn into four underscores. The uppercase replacements don't touch the lowercase "h", so the existing lines still work after them.

The date issue is a .NET rule. When a format string is one character long, .NET reads it as a standard format specifier, not a custom one. "d" gives the short date, and "M" gives the month/day pattern. When the trimmed datePattern is one character long, I'll put "%" in front of it so it is read as a custom specifier. Longer patterns stay as they are. Tests should cover two things. First, a 24-hour culture with hours at -1 should produce "__" where the hour goes. Second, single-letter "d" and "M" patterns should produce only the day number and only the month number.